LeafFieldFromAtom returns null for ordinary terminal fields whose appearances live in separate widget kids, so those fields are never typed. A field whose kids are all widget annotations without a partial name of their own should count as terminal, whether or not the kids link back to their parent.

Right now the kid loop in LeafFieldFromAtom resolves each kid's upward link with host.ResolveObj. If the kid is not a widget, or if that link resolves to anything, the loop marks the node non-terminal. A widget kid of a field normally points back to its parent, so this test rejects nearly every field with kids. That is the bug. What actually separates a child field from a plain widget kid is whether the kid has a partial name of its own. I will test for that instead. A presence check on the kid's dictionary entry is enough, so I do not need to resolve the value.

The other cases stay as they are. A kid that does not resolve to a dictionary still throws. A non-widget kid still makes the node non-terminal. Kids that are neither null nor an array still leave bOK false. A widget kid that also carries a name counts as a child field, so its parent is not terminal.

The doc comment needs rewording. The sibling element implementations that carry the same leaf test need the identical fix.

Tests should cover three cases:
- A field with two unnamed widget kids that do link to the parent returns a typed field.
- The same field with one named kid returns null.
- A field with a non-widget kid returns null.